The stage select screen keeps its own hard-coded list of the free rooms, separate from the project's main room list. The two lists can drift apart when a room is added, renamed or reordered, leaving buttons that point at the wrong window or missing a page. The stage select should follow the single shared room list.

Right now `BuildStageSelect` loops over a private `FreeRooms` array of five names. For each one it creates a `Show<name>RoomWindow` select button on a `Page<k>` child of the `UICenterOnChild`, wired to `select.CallSelectWindow`. The main room gets its own `ShowMainRoomWindow` button with a lock mark after the loop. The shared `Rooms` array in the partial `Scenes` class already lists the rooms, with Charges as the last entry, and Charges is the main room. So I can drop `FreeRooms` and loop up to `Rooms.Length - 1`, which skips the main room by position. I'll leave a comment saying why the last entry is excluded.

I could filter out "Charges" by name instead, but that is just another string to keep in sync. Excluding by position matches how `Rooms` is laid out, as long as the main room stays last. That depends on ordering, so I still need to check that the leading entries of `Rooms` are the same five names in the same order and spelling, including "Mituhiko". Page indices and the `Show…RoomWindow` names that `CallSelectWindow` resolves both depend on this. A test should check that there are `Rooms.Length - 1` page buttons plus the main-room button, with exactly the expected window names.